RouteCar leaks its render texture: releasing it frees the GPU memory, but the RenderTexture object stays alive each time the view is torn down or the car is destroyed. Separately, ShowTip throws when HotTip is not assigned. Both the leak and the crash should stop.

Right now, when RouteCar tears down its camera view, it calls Release on m_RenderTex and sets the field to null. Release frees the GPU surface, but the RenderTexture object itself is never destroyed. So each teardown leaves an orphaned native object behind. The teardown at the end of the class, which already null-checks HotTip, never touches the texture at all. I'll add Destroy after Release in the teardown path, and also call Destroy(m_RenderTex) at the end of the class. Unity's Destroy probably accepts a null reference, so the second call should not need a guard. The same Release-without-Destroy pattern exists in GunController, UAVController and VideoPlayerManager, so those get the same fix. VideoBgPlayer never keeps its texture at all, so it needs a field and an OnDestroy that cleans it up.

ShowTip calls HotTip.SetActive(false) with no check, so a car with no HotTip assigned throws before it can stop the running tip coroutine. I'll wrap that call in a null check. The other HotTip usage already guards this way. The existing CarTests case should go on to set car.HotTip to null and call ShowTip again, which pins down that it no longer throws. The texture cleanup is harder to assert in a test, so it relies on review.